The local variable holding the lookup result is named `godzilla` in both `GetGPSVille` and `GetGPSLonLat`, and in the two web methods that call them, `DonneesGPSVille` and `DonneesGPSLonLat`. The name says nothing about what the variable holds, a `GPSCenter`, so these methods are harder to read and review than they should be. I want that variable given a descriptive name in all four places. Nothing callers can observe should change: method signatures, return values, message texts and formatted output must stay exactly as they are.

Both lookup methods build a `GPSCenter` in a local called `godzilla` and fill it in. `GetGPSVille` filters the "GPS" table's default view on `Nom`, doubling single quotes first. On a match it copies the town, department, region, zip code and the two coordinates into the object, then builds a plain-text summary and an HTML table summary. If there is no match it sets `Ville` and a "not listed" message, HTML-encoding the name only in the HTML version. A null or empty name gets only the "La ville n'a pas été précisée." text. `GetGPSLonLat` first tries an exact text match on `Lon` and `Lat`. Failing that, it walks every row and overwrites the same object each time `dist < mindist`. In every one of these paths the object is referred to by that one unclear name.

The cause is purely naming. The name tells a reader nothing, and the methods are long enough that a reader has to keep checking what `godzilla` is. The two web methods in the service file repeat the same name for the value they get back from `cmn`, so the problem is not limited to this class.

I'm choosing `gpsCenter`, the type name in camel case, because each method has exactly one such object and no other local could be confused with it. I considered `result`. It is less precise, and it sits badly in the nearest-town loop, where the object is rewritten many times before it becomes the result. I'm also leaving the local string `FormattedData` and `FormattedHTMLData` names alone. They mirror the properties they are assigned to, and renaming them would widen the change beyond the one problem. I won't take this as a chance to restructure the repeated `GPSds.Tables["GPS"].DefaultView[0]` accesses either. That would make a rename review into a behaviour review.

The main risk is a missed occurrence. The nearest-town loop sits well below the declaration in `GetGPSLonLat` and holds a long block of assignments. The final `return` after the loop, the early returns in both branches of `GetGPSVille`, and the fallback message at the end all need the new name too. A missed one would fail to compile rather than misbehave, since the old identifier would no longer be declared. Every string literal, format placeholder and condition stays character for character the same: the `Replace("'","''")`, the strict `<` comparison, and the `locCulture` conversions.

Beyond this class, the two `[WebMethod]` methods, `DonneesGPSVille` and `DonneesGPSLonLat`, get the same rename. Their names, parameters, descriptions and `Common.GPSCenter` return type are untouched. Local names do not appear in what a web method sends back, so what the service returns over the wire should not move. I'll still search the project for any other `godzilla` in comments or helper code so the old name doesn't linger.

Since behaviour must not change, a test should pin the outputs, not the names. It should assert the full `FormattedData` and `FormattedHTMLData` for a known town. It should cover the unknown-town text with its trailing newline and the `<br>` suffix on the HTML form, and a name containing an apostrophe. It should check the empty-name message with `Ville` left unset. It should cover an exact coordinate hit in `GetGPSLonLat` and a nearest-town result for coordinates that match no row exactly. If those pass unchanged against the same data, the rename is done.